In the WakeUpIIS command-line tool, the flag that records whether a valid application pool was chosen is named `b`, which says nothing about its purpose. It should carry a descriptive name so the argument-handling logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now the main routine declares a Boolean `b` set to false. It becomes true when the first argument is "-siteid", where the pool is looked up from the site's AppPoolId, or when it is "-poolname", where the pool name is taken straight from the second argument. Any other first argument falls to the else branch, which prints usage lines such as "WakeUpIIS -poolname DefaultAppPool -r". Later, `if(b)` guards the handling of args[2] ("-s" and so on). The only meaning of `b` is "a pool entry has been selected", so I'll rename it `poolSelected` at its declaration, both assignments and the guard.

This is a pure rename of a local variable, so nothing outside this method can refer to it and no other file needs touching. I'm deliberately leaving the logic alone, including the unchecked args indexing, so the rename stays free of behaviour changes. A test isn't really needed beyond confirming that it compiles and that the "-siteid", "-poolname" and unknown-option paths still print the same output.